The main TabControl on Form1 is called "About", but it holds the whole app's pages: ConnectAP, Status, Profile and tabPage1. It is not an about page. Its SelectedIndexChanged handler is already named WLANTAP_SelectedIndexChanged, so anyone reading the form or code that switches tabs after a connect ends up confused. I want the control's field and its Name to say what it is, "WLANTAP", to match the handler. Tests that find controls by name must look it up under the new name. Nothing the user sees should change.

Right now the form declares a TabControl field called About. InitializeComponent creates it, adds the four pages ConnectAP, Status, Profile and tabPage1, docks it to fill the 240×275 client area, and sets its Name property to "About". The event hookup on the same control points at WLANTAP_SelectedIndexChanged, and that handler switches on About.SelectedIndex. Two places in the connect flow set this.About.SelectedIndex = 1 to move to the Status tab. The comment there says that move fires the handler, which refreshes the status and starts the 5 s timer. So the name is already inconsistent inside this one file: the handler calls the control WLANTAP and the field calls it About.

The problem is naming only, so the fix is a rename. I pick WLANTAP because the handler and the comment already use that name, so the new field name costs nothing and leaves the handler name alone. I could rename the handler to match "About" instead, but that keeps the misleading name. Naming the control after a page it does not contain is the very thing I want to remove.

The rename has to be complete in this file. That means the field declaration, the constructor call, SuspendLayout and ResumeLayout, the designer comment header, the property block with Controls.Add, Dock, Location, SelectedIndex, Size, TabIndex and the event wiring, the form-level this.Controls.Add, the switch in the handler, and both SelectedIndex = 1 assignments in the connect code. The compiler catches any field reference I miss. It does not catch the Name string literal, so I set Name = "WLANTAP" on purpose rather than leaving "About". Code that looks controls up by Name would otherwise still find the old string.

That lookup-by-name matters because the test suite finds controls by name. Its Get helper is called with the name string, e.g. Get<TabControl>(form, "About"), probably through Name or reflection on the field. Every one of those calls has to move to "WLANTAP": in the Connect helper, in the power on/off countdown test, in the connect-and-check-status tests, and in the profile tests that flip between index 1 and 2. If I left even one as "About", it would fail at runtime, not at compile time. I still need to search the rest of the project for any other string or resource that names "About", such as a .resx entry or other lookups, and update them.

Behaviour stays the same. The page order, the SelectedIndex values 0, 1 and 2 the code relies on, the layout, and the handler wiring all stay as they are. Moving to index 1 after ConnectAP or ConnectAPEX still raises SelectedIndexChanged, and that still drives the timer and status refresh. The only edge case is the non-compiled references discussed above.

For tests, the existing ones after the rename pin it down. Connect should end with the WLANTAP control at SelectedIndex 1 and Status showing "ASSOCIATED" with the right SSID. Switching to index 2 should populate the profiles combo box. Switching to index 1 while the radio is off should show "NOT INSERTED". If these pass against the name "WLANTAP", the control is reachable under its new name and the tab-switching logic still works.